A NEWS push notification does not take the player to the news item it announces. Tapping it should open a screen showing that item's title and text, and back should return to My Page. A news id that is no longer available should leave the screen empty.

The account test already covers My Page's news dialog. It closes the dialog, checks that the last-read news time is stored, and checks that the My Page news badge goes away. Nothing checks what happens when a push carries action_link "NEWS" with the news id in extra_param. To handle that, I need a screen that receives the id as its first parameter. It should look the id up among the news My Page already lists, through NewsService.GetAllNewsAvailable, so that the push and the dialog agree on which news is live. It then shows the item's Title and Content, and leaves both empty if the id is gone. The push routing in SceneManager.DidReceiveRemotePush still needs a look so it sends NEWS there with extra_param.

In the test, I open the push with id 9001 through ServerPushHelper.Open. I assert that the screen shows ("Welcome", "Thanks"), then tap TopHeader:BackClick and expect SCENE_MYPAGE. My Page may pop its news dialog once per run when there is news, so the test closes that dialog only if it is on top, and does not assume either way.